The block types used on the selection canvas have been reorganised: a system's own device data is now tagged as Background, and the old System and BuildSystem names are gone. The system tree view still checks for and creates the old System type, so it no longer builds. If it were only patched to compile, dragging, deleting, double-clicking and placing outdoor/system nodes would stop matching what the view model and canvas controls expect. The tree view needs to follow the new block type so these system-level operations keep working as they do today.

Today this view decides what to do with a tree node by looking at `DeviceData.m_BlockType`, and everywhere it means "this is the system / outdoor unit" it tests or passes `BlockType.System`. That happens in the click switch that opens `NewOutdoorWindow`, in the drag-and-drop handler that limits an outdoor unit to its own system and calls `Canvas.CreateDevice`, in the move of ODU nodes between floors, in delete (which removes the whole system through `DeleteSystem`), in the double-click handler that calls `EditSysNode`, in the loop that clears a floor down to one node, and in `AddDeviceToCanvas` when a new system is placed.

The enum has been reshaped. The view model now tests `BlockType.Background` where it used to test `BuildSystem`. The canvas control treats `Background` as "a system node carries the system's own device data" and places that system's outdoor units the same way as `Outdoor`. The pipe and branch names changed as well. `BlockType.System` no longer matches what the rest of the code produces, so this file has to use `Background` wherever it means the system block. I am making a straight rename rather than adding an alias named System. Two names for one value would make the switch and the comparisons misleading, and the view model has already moved to the new name. The file also needs `using VRF_Selector;`, probably because a type it uses now lives in that namespace. I still need to confirm which type that is.

Most of the rename is mechanical, but a few spots need care. In the click switch, `Background` shares a body with `default`, so the label change alone makes no behavioural difference there. It still has to name a member that exists. In the drop handler, the block created for a dragged outdoor unit has to be `Background` too. The canvas control keys its placement on that tag, and a mismatch would put the wrong kind of block on the floor canvas. The ODU move inside the same system builds `tmpItems` the same way and needs the same tag.

The floor-clearing loop is the one that breaks badly if the tag is wrong. It walks `FloorNode.DeviceList` while `Count > 1`. It steps over the system's own node by advancing `i` and deletes every other node in place, relying on `DeleteDevice` removing it from the list. If the system node were not recognised, the loop would hand it to delete. Delete treats that tag as a whole system and calls `DeleteSystem`, so the loop would start tearing down the system it is meant to preserve. The comment above that loop mentions the old name, so I am updating it with the code.

Delete and double-click must agree with the view model. If a system node were not recognised in delete, it would fall into the indoor-unit branch and be disconnected or removed as an IDU rather than taking its system with it. In the double-click handler it would fail to reach `EditSysNode`. The `AddDeviceToCanvas` call for a freshly designed system has to emit `Background`, because that is what the canvas control's new case and the view model's drag and load paths now look for.

Tests should cover each system-level path with a node tagged `Background`. Dragging an outdoor unit within its system should create a canvas block, and dropping it on the unconnected list should be refused. Deleting an outdoor node should remove the whole system. Double-clicking a system node should open the system editor. Clearing a floor should leave exactly the system node and delete the rest without recursing into `DeleteSystem`. Adding a new system should place its block on the working layer's floor canvas.